The ITL inspection certificate form carries fields that do not belong to this certificate: a driver name ("Condutor:") in the service-order box, "Numeração Especial:" and an "Aprovação:" date in the certificate box, and a whole "Dados Específicos" tab with model reference, bus body and modification fields. Inspectors see inputs that mean nothing for an ITL certificate, which clutters the screen and invites wrong data. These inputs and that tab should disappear from the form, while every other tab, field and the existing save validation keep working as before.

Today the form's setup code builds and places several controls. In grpOS there is lblNomeCondutor with txtNomeCondutor at y 47. In grpCI there is lblNumeracaoEspecial with txtNumeracaoEspecial at x 440/570, and lblDataAprovacao with dtpAprovacaoCI at y 101–105. The tab control also holds tbpDadosEspecificos (TabIndex 9). Its groupBox1 holds txtReferenciaModelo, txtMarcaCarroceriaOnibus and txtModificacao, each with a local label. An imageList1 and an openFileDialog2 are created as well, and I can see nothing in the setup code that is attached to them.

These fields are leftovers and do not belong on an ITL certificate. The fix is to stop building them. One cheaper route is to set Visible = false on the labels, boxes and tab, but then dead controls stay in the form and any code-behind that reads them keeps running on empty values. Hiding a TabPage is also awkward in WinForms, since it has to be taken out of TabControl.Controls anyway. So I'm removing them from the designer outright: the creation, the Controls.Add calls, the property blocks and the label locals. The label locals go from the declaration list at the top of the method. The this.* fields also need to come out of the field declarations.

Removing designer fields means the compiler will find every remaining reference, which is the useful part. The code-behind still needs a look. It probably loads these values from the inspection object and copies them back on save, maybe in a validation or mapping routine. Those references must be dropped too, so the form doesn't try to fill inputs that are gone. The same goes for imageList1 and openFileDialog2. I need to confirm nothing uses them before deleting them, and I shouldn't assume they are dead just because the setup code never configures them.

Layout is the main edge case. I'm not moving anything: grpOS keeps its Size of 880×80, so the row where the driver field sat becomes blank. In grpCI the right-hand column at x 440/570 loses its two entries, while the left column (inspection date, issue date, validity, inspector) keeps its positions. That leaves some empty space but no overlap, and it avoids changing tab order or coordinates the users know. Inside grpCI, TabIndex values 3 and 7 become gaps. The tab pages after the removed one keep their own TabIndex values. Gaps in TabIndex are harmless, so I won't renumber.

The other tabs stay in the same order, except the removed one is gone: tbpInconformidade, tbpFotos, tbpFotosApp, then tbpObs, tbpVisualizacao, tbpEdicoes. Any code that picks tabs by position instead of by name would now land on the wrong page, so I should search for SelectedIndex or TabPages[n] uses.

For tests, the UI tests find controls and tabs by name with helpers like C<…>(form, "…") and Aba(form, "…"). A test that still names txtNomeCondutor, txtNumeracaoEspecial, dtpAprovacaoCI or tbpDadosEspecificos would fail and must be changed. A test should confirm that the form still builds and that the remaining tabs, such as tbpVeiculo and tbpMedicao, can still be reached. It should also show that the save validation still reports its messages on the right controls, for example the inspector check on cmbInspetor and the vehicle identification rules on txtNFVeiculo, so removing the fields doesn't quietly break the save path.